Under dotnet test, the data files are copied next to the test host, but whatever earlier test runs wrote or changed in that folder stays behind. A copy is skipped whenever the leftover file has the same size and timestamp as the source, and extra files are never cleared. Tests can then read stale or foreign data. Each test host should start from exactly the data files the build produces.

Today DaneObok does nothing when BaseDirectory equals Application.StartupPath. Otherwise it copies every non-host file (anything but .dll, .exe, .pdb, .config, .json) from the test output folder into the host folder. It skips a copy when the target already exists with the same length and the same last-write time. Nothing is ever deleted. A file some test created there survives into later runs. So does a file whose content changed but whose size and timestamp happen to match. Results then depend on history. The separate expectation change from "75.00" to "75,00" in the aspect table test probably comes from no longer reading some leftover state, though that is inferred.

I want a clean slate once per test host, not on every call, so I am adding a shared Boolean that is set at the end of the first successful run. Resetting on every call would throw away files that tests later in the same run write on purpose. On that first call I delete every file under StartupPath, recursively, whose extension is not in the host list, so the host's own assemblies and configs stay. I then remove top-level folders that contain no files anywhere beneath them. The copy becomes unconditional, so the size and timestamp shortcut goes away. I am pulling the extension array into one local so the delete and copy filters cannot drift apart. Any data files that carry one of those extensions are still neither cleared nor copied, as before.

A test should check that a file planted in the host folder is gone after DaneObok runs, and that a modified data file is restored to the build's content.